The activation tests all run against one shared product data object. The static Container is filled only the first time a test needs it and is never cleared. Anything one test leaves behind in that shared ActivationData, or in what it hangs onto, carries into the next test, so results can depend on test order. Each test should start from its own fresh product data and activation state, and should leave the static Container empty when it finishes. The tests then stay independent, and a failure points at the test that caused it.

Right now the constructor calls SharedProductData, which takes ContainerLock. It reflects into the private static _container field of Container and sets a CompositionContainer over a TypeCatalog of ProductData only if the field is still null. So the first test builds the composition, and every later test gets the same ProductData and the same ActivationData. Dispose tries to limit the damage by nulling the LicenseUpdated event field, so screens from earlier tests stop reacting. Any other state on that instance still survives, and the Container stays populated after the suite.

I want a new composition per test instead. In the constructor I will always set _container to a new CompositionContainer(new TypeCatalog(typeof(ProductData))) and take ActivationData from Container.Get<IProductData>(). In Dispose I set _container back to null. With the "only if null" check gone, the lock no longer has a purpose, so ContainerLock goes. What remains of the helper is the reflection lookup of the field, and both the constructor and Dispose use it. Rewriting the constructor to avoid the static Container entirely is not an option, because the code under test resolves IProductData through it. The reason for supplying our own composition also stays: InitializeWithMef pulls in a WPF WindowManager that Mono cannot load, so that comment moves along with the code.

Two edge cases. First, this relies on the tests not running in parallel within the class, since they all write one static field. That probably holds for a single test class, but it is worth checking. Second, I still clear LicenseUpdated in Dispose. Those screens are now tied to a per-test ActivationData, so the comment should talk about later tests rather than a shared instance. A good check is that two tests each see a distinct ActivationData, and that the Container field is null after Dispose.